The sort-and-cope command has two catch blocks, one per beam and one per element, that swallow exceptions silently. Failures vanish and users cannot tell which beams were skipped or why. The coping-distance dialog is also never released after use. Failures should be logged against the element involved.

The command opens GetCopingDistanceForm with ShowDialog, copies m_params back, and then checks m_form.DialogResult to decide whether to return Result.Cancelled. A form shown modally is not disposed when it closes, so its handle and controls stay alive until finalization. I read DialogResult into a local, call Dispose, and then branch on the local. I read the result first so nothing touches the form after it is disposed. A using block would also work. I keep the local-variable form because m_params is taken from the form right after ShowDialog, and this keeps the flow close to the code as it stands.

Two loops wrap per-item work in try/catch(Exception ex) with empty bodies. One works on oBeam, the other on elem. I do not rethrow, because one bad element should not stop the batch. Instead I pass ex.Message and the element to LoggerByDataTable.WriteLine. I still need to check that WriteLine accepts those argument types. A test should check that a throwing element produces a log entry naming it, while the loop still goes on to the remaining elements.